Several error messages in the Baseline core spell out the resource class with its full namespace as Baseline.Localization.Baseline_Core, even though the code already sits inside namespace Baseline. This happens in the lake/summer-bed file check, the rooster geodatabase check and the waq2prof process wrappers. Every reference should use one consistent, shorter form. That keeps the code readable while the older functions are being brought across. No message text or behaviour should change.

The code here sits in namespace Baseline and formats its errors through the full name Baseline.Localization.Baseline_Core. That covers ErrorFilesNotPresent, thrown when onleesbareFiles.Count is not exactly 2, and ErrorRoosterGdbNotPresent, thrown when the roosterGdbBasis directory is missing. The waq2prof wrappers do the same with InternalErrorProcess and ExternalErrorProcess. Because these files live inside Baseline, the qualifier Localization resolves through the enclosing namespace, so the leading "Baseline." is redundant. I drop it and use Localization.Baseline_Core. I do not add a using directive to shorten it further to Baseline_Core, the way the new MapHelper file does. That would mean adding imports to each file, while this change only needs to edit the expressions.

One point needs care. If any type or member named Localization is nearer in scope inside Baseline, the short form could bind to the wrong symbol. That probably does not happen, but the compiler is what settles it. Behaviour stays exactly the same: the same resource strings, the same format arguments and the same exceptions. So the build is the real check, and existing tests that assert the exception messages for a missing rooster geodatabase or a wrong file count should still pass unchanged.